The default plugin config builder declares every array with a hard-coded size that has to match the number of items listed under it: four for hamburger group 0, three each for groups 1 and 2, and one each for preload, common and tutorial. Adding or removing a module means updating that number too. If the two disagree, the code does not compile, which makes routine edits to the default module lists fiddly and error-prone. Editing a list's contents should be the only step needed.

Right now each of the six arrays, HamburgerMenuIndex0Item, HamburgerMenuIndex1Item, HamburgerMenuIndex2Item, BriveriaPreloadItem, BriveriaCommonItem and BriveriaTutorialItem, is created with an explicit length followed by an initializer list. C# requires the declared length to equal the number of initializers exactly, so the size is a second copy of information the list already holds. Anyone adding a module to group 1, for example, has to bump the 3 as well, or the build fails. The comments above the hamburger groups describe flag values, not counts, so nothing near them hints that the number needs updating.

The fix is to drop the explicit lengths and let the compiler infer each size from its initializer. The element type stays BriveriaPluginItem, the element order is unchanged, and so are the item contents. The resulting arrays are therefore identical, and anything reading them probably sees no difference. I could write a collection expression or switch to a List, but the properties are probably typed as arrays and used that way for serialization elsewhere. A List would change the types other code relies on, and collection expressions depend on the language version the project targets, which I would need to confirm. The empty-bracket array form changes nothing but the declaration and works on any C# version.

Other files are changing as well, so I need to check whether any of them hard-code these counts, for instance by indexing a fixed position or comparing a length. A useful test builds the default config and checks each array's length and the flag values described in the comments, such as the "0" entries in group 0. That pins the current contents down even after the explicit sizes are gone.